The multi-hunt result screen has no placeholder prefab. When a multi-hunt ends, the game tries to load the result UI and its per-reward item, and neither exists, so the results scene cannot appear. The player never sees the mission name, clear time, shots, hit rate, head shots, new-record or failed marks, or the reward grids and drop list. We need placeholder builders for both resources. They must create the objects, components and references the result scripts expect, so that the screen loads, animates and advances through the next and skip buttons.

The registration method already covers many multi-hunt resources: hits, effects, enemy shadows, the timer and the jingles. Some, like the timer, build a GameObject tree with Placeholders.Build and attach the real script, while the hit, effect and enemy-shadow entries are empty. WireAll and Placeholders.Wire then fill in that script's serialized fields. There is no entry for anything under a "MultiHunt/Result/" path. When the result scene asks for its UI prefab or a reward item prefab, nothing is there to hand back. The scripts involved are SceneMultiHuntResult, UIMHRCommon, UIMHRButtleResult, UIMHRRewardResult and UIMHRRewardItemParts, and none of them gets its fields filled.

I'll add a path constant next to the existing MH, HUNT and JINGLE ones and register two resources. The reward item is small enough to live in an inline lambda like the timer's. It needs Back and Front, a name label and a quantity label under Front, and a TweenScale on Front to open it. It also needs the five rarity frames (None, Low, Middle, High, Item) under Back, plus two line objects. The frames and lines go into arrays, so I wire them with Placeholders.Wire and Placeholders.Child rather than through WireAll's single-field strings. The array element type Child returns may not match what m_BackFrame and m_LineFrame hold, so that still needs a look.

The full result is too large for a lambda, so it gets its own BuildResult method. It builds three children, each with its own script. "Common" carries the anchor, two Animations, and the next and skip buttons, which route to onButtonNext and onSkipDirection on the Common object. "ButtleResult" is spelled that way because the field and type names use it, and the child path probably has to match. It holds a Result object with seven labels. MissionName gets a TweenAlpha. ClearTime, ShootCount, HitRate and HeadShot get TweenPositions. The two HeadShotHit labels get no tween, which the StartsWith check handles. NewRecord and Failed are sprites with alpha tweens, and NewRecord also has a scale tween. The HeadShot position tween is the last to slide in, so its eventReceiver and callWhenFinished point at onTweenEnd on the ButtleResult object. The script probably waits for that call before moving on. "RewardResult" holds four grids (the drop grid sits inside a draggable panel), a scroll bar, the leader and member base sprites, a LeaderOnly object and a Tint sprite. Its own TweenPosition slides the view in.

I'm sticking with per-field wiring by name through WireAll instead of inventing another helper, because that is the file's existing pattern. The "field:" form with an empty path means the component sits on the script's own object, and I use it for the anchors and m_TwnRewardView. The root then gets SceneMultiHuntResult, with the three panel scripts wired into it.

Some edge cases need care. FindChild returns null if a Build path is misspelled, and that would throw here while the placeholder is built rather than later, which I prefer. The tint field is an array, so I give it one sprite. If the script indexes more tints, that will need checking. The four base-reward objects and LeaderOnly are built with no component, yet they are wired into m_Sprite* fields. I should confirm those fields accept a GameObject, or else add UISprite to them. The same applies to Back, Front, Line0 and Line1. The skip button is named Button_Skip but is wired to m_ButtonMsgAllView, which follows the script's naming.

A test should load both resources and assert that every wired field on the five scripts is non-null. It should check that the HeadShot tween's receiver and callback are set, and that the two buttons reach their handlers. Ideally, it should also let the result scene step through from the battle stats to the rewards and past the next button without null references.